When the Q-program upload-and-check to the drive fails because of an exception, DownloadQProgramAndCheck returns false and leaves the error message unchanged. The user gets no hint of what went wrong. The exception's message should reach the caller so the failure can be reported.

DownloadQProgramAndCheck already fills emsg when a program fails to upload or when its read-back line count differs. Its bare catch returns false and discards the exception, so emsg stays as it was. The doc comment even says "with emsg left unchanged". One known route into that catch is the read-back loop. It takes the first character of each line to strip the RS485 address, so an empty line throws there. That case and any communication exception both fail without explanation.

I'll catch Exception, copy its Message into emsg, and still return false. I won't add specific handlers for the empty-line case, because every exception should report something and the message is enough for the caller. The finally block stays as it is. I'll update the summary comment and the comment in the strip loop to say the message is passed on. A test should feed an empty read-back line and assert a false return with emsg holding the exception's message. It should also check that the mismatch path still sets its own message.